The experience carousel crashes when an experience has two identical atmosphere image URLs, or an image with the same URL as the video. This happens with ordinary content data. The carousel should render anyway and show each distinct URL once.

Right now ExperienceCarousel fills _contentItems, a Dictionary keyed by URL, by calling Add for each entry in AtmosphereImages. The doc comment already says a duplicate image URL, or one equal to the video URL, makes Add throw. That exception comes up during rendering and takes the component down. The cause is that the dictionary is meant to dedupe, yet the insert treats a duplicate as an error. The video entry is probably added first, though that still needs a check.

I'll switch the image loop to TryAdd. A repeated key is then skipped, the first entry wins, and a URL that matches the video stays labelled as video. I also need to update the doc comment to say duplicates are kept once. Checking with ContainsKey first would do the same job in two lookups, so TryAdd is tidier. A test should cover a repeated image URL and an image equal to the video URL, and assert that the component does not throw and that each key appears once with the expected type.